The managed interop enums for the controller library have fallen behind the native side. Actions, settings categories and fixed URIs that the native layer now reports, such as dealer mode, the dock settings pages, Pandora browsing and "add to station", the "My Music Services" page, and the "add a Welratra component" settings entry, have no managed value. So the managed code cannot recognise or request them. Callers also want shorter aliases for the resource-URI type values. The enums need to match the native definitions again so these features can be surfaced.

These interop enums are plain implicitly numbered lists. Each value's integer comes from its position, so the managed side has to mirror the native ordering exactly, or every value after a gap is misread. The native definitions have probably gained entries at the end of the custom-control action list, the SCURI category list and the fixed-SCURI list. Because the managed copies stop short, any new value that arrives is out of range. I'm appending the new names in the same order as the native headers. SCACTN_CUSTOMCTL_DEALERMODE goes after SCACTN_CUSTOMCTL_ON_DEMAND_EULA. The five dock settings categories and the two Pandora categories go after SC_SCURICATEGORY_Settings_TV_UngroupAutoplay. The two services and settings URIs go after SC_FIXEDSCURI_AdvancedSettings_UsageData. Appending rather than inserting keeps every existing value's number unchanged, and that ordering against the native side is what I have to confirm.

For the resource-URI type, I'm adding TYPE_TRACK, TYPE_IMAGE and TYPE_PLAYLIST as explicit aliases that equal the existing RESURI_TYPE_* members. Giving them explicit values means they don't take new implicit numbers, so the enum's range stays the same. The one catch is that the enum's ToString and Enum.GetName become ambiguous for those duplicated values. Any code that round-trips names still needs a look.

Other files probably need matching updates, such as switch statements over these enums and any name-to-value lookup tables. A test should check the numeric value of each new member against the native constants. It should also confirm that the aliases compare equal to their RESURI_TYPE counterparts.